The port-name editing dialog misbehaves on Mono. Its load sizes the delete column below that column's minimum width, which throws on Mono. The grid sort also wipes the first row's loaded name. The test works around both. The dialog should load cleanly and keep the names, so the test can check real behaviour.

Today the form's Load sets column 6, the delete button column, to 40 pixels scaled by ChangeDimValueAccordingToDPI. The column's minimum width is 50. .NET quietly raises the width to the minimum, but Mono throws. Separately, the first row's name cell enters edit through EditOnEnter before its value is filled in. When the rows are then sorted by CurrName, that edit's empty text is committed over the name, so Cells(1).Value ends up blank. The test hides both problems. It lowers MinimumWidth to 40, checks the Tag instead of the Value, and retypes "P" itself.

I'll fix both in the form. I'll scale from a 50-pixel base so the width never drops below the minimum. Lowering MinimumWidth would change the column's intended floor. I'll also call CancelEdit just before the sort so the empty pending edit is dropped and not committed. Then the test can drop its workarounds and assert that the first row's Cells(1).Value is "P" straight after Show. It keeps setting the other name and checking the boxes as before.